Several test classes each write out their own "press a key for one frame, then release it" sequence, either inline or as a private helper such as the `Press` helper in the standoff tests. Key taps should go through one shared helper so they behave the same in every test and read more clearly.

In `StandoffTests`, a private static `Press` presses a key, steps, releases it and steps again. `SaveTests` has an identical private `Key`. The dialogue, splash, interaction and character-bio tests write the press, step, release sequence inline, without the final step. I am moving this into `EngineTest` as one protected static helper so every test class gets it. I am calling it `Tap`, not `Press`, because `Press` would read like `EngineHost.Press`, which only puts the key down and does not release it. In the standoff test, every `Press` call becomes `Tap` and the local helper goes away.

The edge case is the inline call sites. They now get one extra frame after the release. Assertions that come straight after, like `autoMode` being true after Tab, probably still hold, but I need to run them to confirm. Places that deliberately hold a key, such as the later `EngineHost.Press(KeyCode.C)` in the bio test, keep the raw calls. No new test is needed; the whole existing suite passing again pins down the behaviour.